Opening "server details" from the server list's context menu does not load anything: the info dialog never queries the server, so ping, players and map details stay empty or stale. The statuses passed along with server info to the dialogs (Open, SetDialog, CurrentDialogOpen, ServerListView, LocalServerListView) do not say which screen is opening which dialog, and the server list and the info dialog disagree on which one means "refresh". Each opening path needs its own clearly named status. The details dialog opened from the server list should refresh. A join dialog opened from inside the details dialog should still not re-query.

Every dialog in the server list and home modules gets its server through GameServerInfoSentEvent. The payload is a tuple of the GameServerInfo, a DialogOpenStatusEnum value and the dialog host identifier. The server list view model publishes ServerListView when it opens JoinGameCustomDialogControl from a selected item, from a double-click or from the context menu. It publishes LocalServerListView when it opens ServerListInfoControl. The info dialog's view model only acts in LoadServerInfo when the status is SetDialog. Nothing I can find in the server list publishes SetDialog, so the info dialog opened from the context menu never calls RefreshServerInfo. That is the reported bug.

The root cause is that the enum names describe nothing concrete, so the publisher and subscriber drifted apart without anyone noticing. I could keep the names and switch the info-dialog path to send SetDialog. That fixes one symptom but leaves the same trap for the next caller. I would rather give each value a name that says exactly which screen opens which dialog: 主页打开区服选择框 from the home page, 服务器列表打开区服选择框 for the join dialog from the server list, 服务器列表打开服务器详细信息 for the details dialog, and 服务器列表的服务器详细信息打开区服选择框 for the join dialog launched from the details dialog. The names are Chinese to match the project's other Chinese comments and summaries. Once the enum is renamed, every publisher and the LoadServerInfo check must move to the new names together. The server list switches its three join paths and its info path. The home view model switches from Open. The info dialog's own join button switches from CurrentDialogOpen. LoadServerInfo compares against 服务器列表打开服务器详细信息, which is now exactly what the server list sends for the info dialog.

Several renames happen alongside this in the shared model types, and this file has to follow them. GameServerNetType.All becomes ALL. GameServerGameType.CSGO becomes CounterStrikeGlobalOffensive, in both the server list's and the info dialog's map-download lookup. The "csgo"/"css" folder choice stays the same otherwise. The cast from ServiceFactory.GetServerListService() to ServerListService probably becomes ambiguous once another type with that name is in scope. I will add a using alias pinning it to Client.PC.MainApp.Business.ServerListService, and the home view model needs the same alias. In the common business service, the first element of QueryGameServerPlayerInfo's returned tuple is renamed from info to gameServer. That affects callers that use the element name, so I still need to check them.

Behaviour that must not change: the join dialog from the details dialog must stay ignored by LoadServerInfo, so opening it does not query the server again. The join dialog's own subscriber probably reacts to several of these statuses. I still need to read it and make sure it accepts every status the join paths now send. If it compared against ServerListView or Open, those checks need the new names too. Other subscribers to this event are probably compared by enum value, so I still need to search for any remaining uses of the old member names.

In the fetch task, an empty server list still returns early and leaves the old list on screen, and I am not touching that. Publishing before DialogHost.Show still matters, because the dialog's view model subscribes in its constructor.

Tests should pin down a few things. Publishing 服务器列表打开服务器详细信息 makes the info view model refresh from the given server. Publishing 服务器列表的服务器详细信息打开区服选择框 does not trigger a refresh. Each server list entry point sends the status its target dialog expects. A CounterStrikeGlobalOffensive server should request "csgo" maps and any other group "css".